The test summaries in the job tests begin with job numbers such as "J45:", "J46:", "J48, J49:" or "J8 then J7:". These numbers refer to a job list kept outside the code. A reader of the tests can't resolve them, and they go stale whenever that list is renumbered. Each summary should describe the behaviour it checks in plain words without those prefixes. The wording about what each test verifies should stay as it is, so the documentation reads on its own.

Every test doc comment in this file, from the adapter connect test through DoubleClickingACodeShowsItsFreezeFrame, opens with a job reference before its real sentence. Some are single ("J45:", "J47:", "J50:"). Some are combined ("J48, J49:"). One is woven into the prose ("J45, the ECU's own OBD: ..."). The sentences after the prefix already say what the test checks: connect behaviour, the hard OBD fallback, forced protocols, PID ticking, reading and clearing errors, and the freeze frame. The prefix adds nothing a reader can use inside the code.

I will drop each prefix and capitalise the word that now starts the sentence. "At connect", "The ECU's own OBD", "Forced", "Ticking", "Read errors" and "Double-clicking" become the openings. I won't rephrase anything else. That keeps the comments faithful to what the tests assert and keeps this a comment-only edit. I could have kept the numbers in a trailing remark or a test trait, but that would keep the dependency on the outside list I'm trying to remove. "Read errors" was already capitalised after its prefix, so it stays the same. I'll also check that no line wrapping needs to change; the shortened first lines still fit.

The same pattern runs through the sibling job test files: the map and autoadaptation tests, the parameters tests, the file and recording tests, the error history and actuator tests, and the Extras menu tests. There is also the EEPROM entity test in the ECU tests. In the Extras menu tests, even a class summary carries a range, "(J10-J12)". Those need the same treatment so no "J" reference is left, and a search for the pattern across the test project will confirm it. Nothing compiled changes, so no test behaviour changes and no new test is needed. A build, and the existing tests running as before, are enough.